Cancelling (storno) an issued invoice is only partly covered by the tests. The current test checks that the invoice is marked cancelled, that its amount to pay drops to zero and that its items move to the removed-items list. It says nothing about the invoice total, the amounts in the document's currency or the VAT breakdown, and its invoice carries no VAT at all. A cancelled invoice should come out zero everywhere: both totals in both currencies and its VAT row. The removed-items list should keep the original item with its quantity and price. Tests should pin all of this down for an invoice with a taxed item.

Today Storno_CancelsTheInvoiceAndEmptiesItsItems builds its invoice with the shared Faktura() helper and expects Castka to be 250 before storno. After calling Stornovat with a reason, it checks Je_Storno, Je_Storno_Duvod and Je_Storno_Uzivatel. It then checks that Castka is 0, that no DOKLADY_Polozky row keeps a nonzero Mnozstvi_Vydej, and that the summed Cena_Celkem_PoSleve in DOKLADY_Polozky_Storno is still 250. That leaves Castka_Celkem, the foreign-currency columns Castka_Celkem_Cizi and Castka_Cizi, and the DOKLADY_DPH row all unchecked. Storno could leave a stale total, a stale foreign amount or a stale VAT base and tax and the test would still pass. A cancelled document that still reports VAT is exactly the kind of error that reaches tax reports, so this gap matters.

To exercise VAT I need an item whose rate is known, and I would rather not lean on whatever the shared fixture happens to hold. So the test sets up its own data. It inserts a product group in SKLAD_Produkty at level 1 with ID_SazbaDPH 1 and a product under it at level 2, both coded T052F-DPH. I expect rate 1 to be the 21 % rate, and the test will confirm that through the VAT row it asserts. I start from NovaFaktura() and add the item through Core.NETCore.Doklady.Vydane.Polozka.CreateItemOtherCurrency with quantity 2 and unit price 150 in both currencies at exchange rate 1. Then I run Doklad.PrepocetDokladu so the header and VAT rows are recalculated. Going through the real item and recalculation path, instead of writing DOKLADY rows by hand, means the "before" state is the one the application itself produces.

With rate 1 the home and document currency amounts must agree. That lets me fold the four header columns into one compact string through a small Castky lambda that reads each column as a Double and joins them with a pipe. "363|363|363|363" before storno and "0|0|0|0" after read well in a failure message and show which column went wrong. The VAT row is read the same way, using string_agg over Sazba, Zaklad, Dan and sDani. Before storno it should read 21.00:300.00+63.00=363.00. After storno it should read 21.00:0.00+0.00=0.00, so the row survives with zeros rather than disappearing. Using string_agg also means an extra or duplicated rate row would show up in the string.

The removed-items check gets tighter too. Instead of a sum, I read the single storno row's Mnozstvi_Vydej and Cena_Celkem_PoSleve together and expect "2|300". That proves the quantity is kept as it was, not only the price. The existing check that no live item keeps a nonzero Mnozstvi_Vydej stays, as do the three flag checks.

Because the test creates products, it has to clean up after itself whatever the outcome. The body goes in a Try, and the Finally deletes from SKLAD_Produkty where ID is the group or ID_Parent is the group. That removes both rows even if an assertion fails. Whether the invoice and its items also need removing depends on how the rest of the class handles documents; that still needs a look, but the products are clearly this test's own. A doc comment on the test states the scenario: 2 × 150 at 21 %, 300 + 63.

If the storno code does not currently zero the foreign-currency amounts or the DOKLADY_DPH row, this test will fail until it does. In that case the storno path has to be brought in line alongside the test, so I need to check what Stornovat and the recalculation do with those columns.